Other code needs to reach the open choose-enemy window of the arena playoff and read the fighting power of the enemy lineup that was chosen. Today the window offers neither, so callers cannot show or compare the opponent's power from outside it.

The window currently exposes the chosen enemy only as a static PlayerObjInfo, through enemyInfo and currEnemy, plus the fought count through HaveFightedNum. It offers no static handle to the open instance. The lineup itself lives elsewhere, in ArenaPlayoffChooseWindow.otherPlayerInfo, a HeroLineup. So I am adding an Inst accessor that looks the window up by NAME through WindowManager.Instance.findWindow and casts it. I am also adding an instance enemyPower that runs CalcLineupFight on that lineup. This is better than caching a power value, which could go stale whenever otherPlayerInfo is reassigned through its aliases myLineup or theEnemyPreFightInfo.

There are two edge cases. When the window is closed, the cast gives null, so callers must check Inst. When no lineup has been set, enemyPower gives 0 and does not call CalcLineupFight. Whether CalcLineupFight is reachable as used here, and with a HeroLineup argument, still needs a look. A test should pin down that enemyPower is 0 while otherPlayerInfo is null and matches CalcLineupFight once a lineup is set.